The comments in the questionnaire forms still use old status and category names such as COMPLETED_BUT_REASONED, TICSHEET, EXIT, INPATIENT and OTHER. The code itself compares against different enum members. Readers cannot match the prose to the code they are reading. The comments should use the names the code actually uses, so the documented rules can be checked against the logic.

In this file, three comments describe the logic in names the code no longer uses. The rules comment for the panels says COMPLETED or COMPLETED_BUT_REASONED turns the report on, but the checks elsewhere in these forms compare Derived_CompletedStatusID against SurveyCompletedStatus.Completed and Received. The patient-target comment names TICSHEET and EXIT surveys, while the switch below it tests SurveyType.InitialYoungChild and, probably, FollowupYoungChild. The pathway comment lists INPATIENT, EPIC_OUTPATIENT and CLINIC, whereas the matching validation in the sibling form checks SurveyCategories.EpisodeReferral, AdHoc and EpisodeFollowUp. I am rewriting each comment to use the enum member names. I am not paraphrasing the labels, because only the enum names can be searched for and compared directly with the conditions.

No behaviour changes here. The edits touch only comments, and the switch cases and conditions stay as they are. Before I commit the names, I want to confirm that the second case in the patient-target switch really is FollowupYoungChild, and that the pathway switch in this file lists the same three categories as btnChangeCategory, as its comment claims. The other forms get the same treatment, so the vocabulary stays consistent across them. A build is enough to check this, and existing tests should pass unchanged.